Changing the display order of the graph panes throws away the row heights the user has set: the panes come back laid out afresh. Reordering should only move the panes and keep each row's height as it was.

Today both `AddGraphPane(pane, index)` and `RemoveGraphPane` change `MasterPane.PaneList` and then call `LayoutPanes()`. That probably recomputes every pane rectangle and drops custom heights. A reorder probably removes a pane and inserts it elsewhere, so it passes through both methods and the heights are lost twice. A pure move does not need a new layout, only a redraw. So I have these two low-level methods call `Invalidate()` and leave layout to their callers, as the updated summary comment says.

The method that removes the current pane really does change the set of panes, so it must lay them out. I call `LayoutPanes()` there after `RemoveGraphPane` and before selecting the pane that takes its place. I still need to check the other callers of these two methods, including the overload that takes `pSelect`, to see whether any relied on the implicit layout. The test should pin that after changing `cboDisplayOrder` the same pane stays first and current, and that pane 1 keeps its reduced height.